When the MICR control paints onto a graphics surface whose resolution is not the screen's, such as a 600 dpi printer page or a high-resolution canvas, the E-13B glyphs come out the wrong size and spacing. The control should draw them to match the surface's own resolution so that printed MICR lines stay readable.

Right now the paint path calls FontToDraw.GetMICRBitmap with just the text, the margins and GetNewBitmap. GetMICRBitmap renders at the DPI of a throwaway 1x1 bitmap, which is effectively the display's resolution. Because the character spacing is worked out in the target's pixels, painting onto a 600 dpi printer graphics puts a screen-resolution bitmap into a much denser grid. The glyphs and gaps end up far too small. The Graphics is already in scope here through the With block, so the simplest fix is to pass .DpiX and .DpiY through to it.

GetMICRBitmap gains optional dpiX and dpiY arguments. If either is zero or less it falls back to the display's DPI, so any other callers probably behave as before. The cached bitmap also has to be re-rendered when its HorizontalResolution or VerticalResolution no longer matches the request. Without that, a repaint at 96 dpi followed by a print at 600 would reuse the wrong bitmap. A test should paint through PaintOnGraphics at both 96 and 600 dpi and check that the glyphs match E-13B at each resolution.